The HTTP helper class misbehaves on repeated requests. Each time it talks to a different host, the previous connection handle is left open instead of being closed, so handles pile up over a long session. The POST body and the extra request headers for URL downloads are also not passed to WinINet as proper null-terminated native strings whose lifetime is managed. As a result, request data can reach the server wrong. Posting and downloading should send the intended bytes reliably and not leak native resources.

In the connect path, when `hConnect` is null or `cHostAddress` differs from `cIP`, the code overwrites `hConnect` with a fresh `InternetConnect` result. The old handle is simply dropped, so every host switch leaks a WinINet handle. The fix is small: if `hConnect` is non-null, call `InternetCloseHandle` on it before reassigning. The null case stays as it is.

The string problem is in how native pointers are built. `HttpSendRequest` gets `new __Psz(cData)`, and `InternetOpenUrl` gets `new __Psz(g)` for its header argument. Building a `__Psz` straight from a managed string probably does not give a buffer I can rely on while WinINet reads it, and nothing tracks or frees it. I'd rather go through `XSharp.Internal.CompilerServices.String2Psz`, which takes a `List<IntPtr>` to record each allocation, and free them with `String2PszRelease` once the API call returns.

In the download method I declare `aPsz` next to the other locals and release it right after `InternetOpenUrl`, because the header string is only needed for that call. In the POST method, `aPsz` has to be in scope for the `HttpSendRequest` call. I still need to check that this method already has such a list and that it releases it on every exit path, including the branch where the send fails.

Lengths are still taken from `SLen` on the managed strings. That assumes a single-byte conversion, so non-ASCII bodies are worth checking.

A test should cover two things. Alternating between two hosts should not grow the open handle count. The POST body and the custom headers should arrive at the server exactly as sent.